The replay-slot menu builds each row's text with a public method named SetDescroption. The name is misspelled, and it also says the wrong thing: the method only reads a replay file's header and returns a fixed-width description line. It returns NullDescription when the read fails. Please give it a correctly spelled name that says it gets a value. Keep the behaviour the same, including the rule that its failure value must match NullDescription. The goal is to make the menu code easier to read and search.

Right now SetDescroption takes a file name such as "Replay\\bXm_01.rpy". If the file exists after the backslashes are mapped to the platform separator, it builds a line from the replay header. On any read error it returns NullDescription. The menu calls it in two places. The first is when it lays out each of the slots to fill in the button text. The second is inside the selection handler, where it re-reads the file named by button.name and compares the result against NullDescription to decide whether the slot can be played. Nothing is being set, so "Set" misleads readers, and the typo makes the method hard to find. I'm renaming it to GetDescription. That fits what it does, and it matches the doc comment on NullDescription, which also needs updating because it names the method.

This is a pure rename, so the body stays untouched. That keeps the failure string and the equality check exactly aligned. The method is public, so other scripts might call it. I still need to search the project for SetDescroption, including any inspector or UnityEvent bindings that refer to methods by name, since a rename would silently break those. A test should confirm two things: an empty slot still shows the dashed line and can't be picked, and a slot saved after the menu opens becomes playable.